The code has many throwaway locals that are only assigned and then returned or passed straight on. In `Request<T>`, for example, `res` starts as an empty string and is overwritten at once. The wider code base has the same clutter. It should be tidied so methods read directly, with no change in behaviour.

In `Request<T>`, the code sets `var res = ""`, builds the parameters, and then overwrites `res` with the result of `client.Post(WebMainPage, param.ToString())`. Its only use is as the input to `JsonHelper.DeserializeObject<T>`. The empty-string start value is never read, so the variable does nothing. I will pass the result of `client.Post` straight into the deserializer and return that. Call order and exceptions stay the same, and so does the value that reaches `DeserializeObject<T>`.

I am not touching the rest of the method: the `HttpClient`, how `param` is built, and the JSON and UrlEncode step. The same kind of cleanup is going into other files. Examples are `outExp` in `CB_Thread`, `rs` in the service wrappers, and the temporary in `GetLedFirstLine`. Each of those needs the same check, that the local is never read anywhere else. Since behaviour should not change, existing tests should pass as they are. A focused test would confirm that a `Request<T>` call deserializes the posted response exactly as before.